Fingerprint templates built from two stored template buffers are handed to TemplateToFIREx with a length of twice the template type code, not the real byte count. Matching can then fail or read the wrong amount. Use the real combined length of both buffers.

Right now the code copies `template` and `template2` back to back into `array` with `Common.memcpy`. It then calls `export.TemplateToFIREx` with `(uint)templateType * 2u` as the length argument. That value is a type code doubled, not a size. It only comes out right if the type code happens to equal the per-template byte count. Any other type passes a wrong length, so the FIR handle is built from too few or too many bytes and probably fails to verify or identify.

The length should be `templateSize + templateSize2`, the sizes of the two pieces copied in. I use those instead of `array.Length` to stay consistent with the identify screen, where the same call passes `uiTot_buf + uiFIR_buf`. One thing still needs a look: that these sizes really match `template.Length` and `template2.Length`, since the copy uses the arrays' own lengths. A test should convert a known two-part template with a type code that differs from its size, and check that the call returns 0 and the handle matches.